When pasted text holds several "http:" links separated by spaces or line breaks, the parsed pieces put into the numbered title boxes (e.g. textBoxPic1, textBoxLink3) keep the separating white space at their end. Callers then have to trim every value themselves. Each box should hold just the link text, with no surrounding white space.

ParseHttpLinks in PageHelper splits the html string at each "http:" and writes each piece into the control named title plus the index. It only looks directly inside panel. A piece runs from one "http:" to the next, so the space or newline before the next link ends up in the box. That is why the tests call .Trim() on textBoxPic1 and textBoxLink3 but not on the final box. The final box is filled from rest, which has nothing after it. Both assignments need the fix: the normal piece and the last rest. The last one is only trim-free by luck of the input.

I trim at the point of assignment and leave the splitting alone. The length checks (piece.Length > 5, rest.Length > 5) and the Substring(nextLink + 5) advance still run on the untrimmed text, so which pieces count does not change. Only white space goes. Other text between links still stays attached to the previous link, and the summary comment should say so. In the tests, I drop the .Trim() calls so they assert exact values for the middle and first boxes.